The project doesn't compile because code refers to the battlefield-side enum under many different names. There is PlayerData.BattlefieldSide.BLUE_SIDE, BattleFieldSide.BFS_TOP, BattlefieldSide.BS_RIGHT, BATTLEFIELD_SIDE.LEFT_SIDE, Player.PlayerSide.PLAYER_BOTTOM and others, and they don't agree with each other. Some call sites also use outdated signatures for interface and spawn helpers. Every reference to a player's side should use the one real enum, and every call should match the current method signatures, so the build is clean. Left/right behaviour must stay as it was meant to be.

In the pending-deployment path of Abilities, the code computes a facing direction and a lane-section step from player.battlefieldSide by comparing it against PlayerData.BattlefieldSide.BLUE_SIDE. No such member exists under that spelling. The other files that change alongside this one all converge on PlayerData.BATTLEFIELD_SIDE with members SIDE_LEFT and SIDE_RIGHT, so that is the real enum. Together with the broken calls, this is a compile failure rather than a logic bug.

The part that needs care is mapping each stale name to the right member. In this file, "blue side" yields direction 1 and a +1 lane-section step. Elsewhere, SIDE_LEFT pairs with direction 1.0f and section 0 (ButtonCommand) and with rayDir (1,0,0) (Unit). So BLUE_SIDE maps to SIDE_LEFT, and I keep the ternary polarity unchanged. I'm choosing this over guessing from colour names because the numeric behaviour is what proves the mapping.

Four call sites have outdated arguments. ActivateHelpUnitSelect in the three interface cases (the ones just before LOOK_OUT_SIR, INFERNO and GRENADE) passes two arguments, and the spawn call that returns unit passes lane and player only. Both methods now probably take a further trailing parameter. I'll pass null in both, because these call sites have no extra context to supply. I still need to look at the implementations to confirm that null is an accepted value there and doesn't skip needed behaviour.

Other files need the same treatment. That includes the BFS_TOP, BS_RIGHT and PLAYER_BOTTOM comparisons, the `using Abilities` that should be `using static Abilities` since Abilities is a class, and signature updates like StatusEffectData's added bool. The edge cases are the lane-section bounds check, which stays as-is, and each side mapping. A test should pin down that a left-side player's pending deployment advances one section forward with direction +1, and a right-side player's moves back with direction −1. The first compile-level check is simply that the project builds.